In the pause menu script, a couple of generic expressions are badly laid out: the dictionary construction in Start spreads across two lines, and the fadeOut lookup is padded with spaces around its angle brackets. They read like comparisons and clash with the rest of the file. Please tidy them into normal C# generic style without changing behaviour.

In Start, pages is built as a Dictionary of string to Sprite, but the type arguments are split across two lines with spaces inside the angle brackets. Further down, transition is set from FindObjectOfType with the fadeOut type argument spaced the same way. The compiler accepts both, but they look like less-than and greater-than operators. Elsewhere in the file generics are written tightly, for example GetComponent<Image>() a few lines away. The odd spacing probably comes from a formatter that didn't understand generics.

The fix is purely cosmetic. I'm collapsing each expression onto one line with no spaces inside the brackets so it matches GetComponent<Image>(). The types, the call, and the foreach that fills pages from importPages all stay as they are, so nothing else needs to change. There's no runtime behaviour to test. The check is that the file still compiles and the pause menu's pages and fade transition still resolve.